Several locals and helpers in the video downloader class have names that hide what they hold, and some are simply misspelled. Examples are a stream URL kept in "sTemp", an itag value in "sIti", a format code in "sFormateCode", a hex-escape decoder called "MatchEvaluter", and an embed URL in a bare "temp". Anyone reading the YouTube, Bing, Dailymotion and Metacafe paths has to work out each value from context. Rename these so each name says what the value is and is spelled correctly, with no change at all to what the downloader requests, parses or builds.

This is cleanup of names only. The parsing and download code works, but its names get in the way. In the YouTube stream-map loop, the value read with the "itag=" pattern is stored in sIti, and the URL rebuilt from the base URL and all parsed parameters is stored in sTemp before it goes into oTable as the first column. In the Bing path the format code is spelled sFormateCode. The helper that turns a two-digit "\xHH" escape into a character is called MatchEvaluter, which is misspelled and only describes its delegate type, not what it does. The Dailymotion method puts the lowercased URL, possibly rewritten to the embed form, in a variable named temp. The Metacafe branch builds a YouTube watch URL into sVideoUrl1.

I want each name to say what the value is. sIti becomes sItag, since it holds the itag. sTemp becomes sStreamUrl. sFormateCode becomes sFormatCode. MatchEvaluter becomes DecodeHexEscape, matching its summary comment. temp becomes sEmbedUrl, because after the Contains check and the Replace it is the embed URL that WebRequest.Create receives. sVideoUrl1 becomes sYoutubeUrl. The parameter of StartDownloadYoutube is named sTempVideoUrl, but it receives either m_Videourl or the built Metacafe watch URL, so sVideoUrl fits better. The foreach variable oHandler over the sequenceList entries becomes oSequenceItem, since each entry is cast to a Hashtable and is not a handler. In the URL-decode helper, the sTemp1 intermediate only feeds HttpUtility.UrlDecode, so I fold the Replace of the literal "\u0025" with "%" straight into that call. The order of work stays the same.

I could also rework the long string.Format that rebuilds the stream URL, or change the Bing rows that store the format code in the resolution-number column. I leave both alone. The comments say the format arguments go in a fixed order, and that the 101-to-104 code stored in VideoResolutionNumber matters to how GetDownloadUrl chooses a row. Mixing behaviour changes into a rename would make both harder to review, so the format string, its argument order and every regex pattern stay exactly as they are.

Each rename has to cover every use in its scope. sItag appears as argument {1} to the format call. sStreamUrl goes into oTable.Rows.Add. sFormatCode appears three times: in the ContainsKey check, in the dictionary lookup and in the last column. DecodeHexEscape is passed as the evaluator to two Regex.Replace calls, one on sJSon and one on sUrl in the Bing loop. Its method group conversion to MatchEvaluator stays valid because the signature does not change. The embed URL name shows up in the Contains test, in the Replace and in WebRequest.Create. The renamed parameter sVideoUrl must not collide with a local or field of the same name inside StartDownloadYoutube, and I still need to check that. Nothing outside these methods should refer to the private helper, but I will search the project to be sure.

On edge cases, folding the decode step cannot change behaviour. Replace returns a new string, and UrlDecode gets the same value it got before. The "\u0025" literal is a verbatim string, so it matches the six characters backslash, u, 0, 0, 2, 5 and not a percent sign. That stays unchanged.

Testing is about equivalence. For a fixed url_encoded_fmt_stream_map input, the rows added to oTable should be identical, including the full rebuilt stream URL. For a Bing JSON sample with "\x3a" escapes, the decoded URLs and the 101-to-104 codes should match. A Dailymotion URL without "/embed" should still be requested with "dailymotion.com/embed" in it. A Metacafe item with an itemID should still call StartDownloadYoutube with the watch URL built from that itemID. A clean build confirms that every reference was renamed.